When berthing, the ship sometimes fastens fewer ropes than it should. The same ship berth point can be counted several times, once per nearby mooring point, and so crowds out other points. Each ship point should count once, by its nearest mooring point.

This loop takes each transform under the target's "AnlegePunkte", skipping the container itself. It keys it in sortedShipBerthPoints by the squared distance to gameObj, times 1000 and truncated. It adds the point only if that key is free. The surrounding code probably repeats this for each mooring point as gameObj. If so, one ship point lands in the list under several keys and fills slots that other ship points should get. That would explain why too few separate points end up with ropes.

I'll find the point's existing entry with IndexOfValue. I'll replace that entry only if the new key is free and smaller than the stored key read with GetKey, and skip it otherwise. This keeps the list ordered nearest-first without rebuilding it. One edge case remains. If a smaller key for this point is already taken by another point, the older, farther entry stays. The berth test should count ropes on Bb_Vor, Stb_Vor, Bb_Ach and Stb_Ach, and expect exactly three.